The class that supplies shared string constants carries the unclear name `afr.akq`. Every caller, including the bevel, camera and alignment helpers in the DrawingML effect painter and the ODT and DOCX readers, has to spell it out. That makes the code hard to read and search, and it hides that these calls are only lookups of fixed strings. I want the class referred to everywhere by a clear, descriptive name. Rendering and reading behaviour must stay exactly as it is today.

In the effect painter, several decisions compare input against strings fetched from `afr.akq`. The bevel slope helper returns height / width early when `bevel.Preset` equals `Oz()`. `ObliqueDirection` returns null unless the camera name starts with `oA()` or `oa()`. It then picks dx and dy from `oB()`/`ob()` and `oC()`/`oc()`. `PivotFromBounding` keeps one alignment equal to `io()` centred even though it contains 'r'. The logic is fine. The problem is only the qualifier: `afr.akq` says nothing about what the class is, so each of these lines reads as noise.

I'll rename the class to `StringTable` and update every call site. I'm keeping the accessor methods and their names exactly as they are. I considered replacing the calls with inline literals. That would change far more lines and risk altering a value, so I'm not doing it. I also considered a using alias in each file, but that would leave the unclear name as the real type. A real rename fixes it once.

The main edge case is case sensitivity. `oA`/`oa`, `oB`/`ob`, `oC`/`oc`, `LS`/`Ls` and `aCS`/`aCs` are distinct methods. A careless replace-all or case-insensitive edit could merge or swap them and quietly break camera detection or unit parsing. The comparisons around them must stay untouched: ordinal `StartsWith`/`Contains` and the `!=` check against `io()`.

The rename must land in every file at once or the build fails. That includes the ODT reader's unit-factor switch, metadata and master-page lookups and error messages. It also covers the DOCX reader's media, extent, relationship, numbering and anchor-position code, and probably more files I still need to go through. After the edit I'll search for any remaining `afr.akq` reference.

Behaviour should stay identical, so tests should pin down existing results rather than new ones. They should cover:
- `ObliqueDirection` for a matching camera name, for a non-matching one, and for one with no direction (null).
- `PivotFromBounding` for left, right, the special centred alignment, top and bottom.
- The bevel slope for the early-return preset.
- ODT length parsing for each unit factor, for example that a factor of 0.75 turns 2 into 1.5 points.